In the payslip records report, the local variable holding the selected period is named `fromDate`. The report queries payslips for a single month, not a date range starting from that date, so the name misleads anyone reading the code. Rename it so it says what it holds.

The report builds a department filter with GenerateSubCriteria.GetSubin. It then turns templateEntity.FormDate into a string with Convert.ToDateTime(...).ToLocaleFormat() and passes that string with the filter to PaylsipRecordsBLL.getPaylsipRecords. The variable is called `fromDate`, which suggests the start of a range. That is probably not how getPaylsipRecords uses it; it seems to be matched as the payslip month. I still need to look at the BLL to confirm the parameter means a month.

The fix is only a rename of the local to `month`. The same value goes in the same argument position, so behaviour does not change. I am leaving the FormDate property name and the ToLocaleFormat conversion alone, since renaming those would spread into other files. No test should change behaviour here. Selecting a month should return the same rows as before, and the SNO and fullname columns should still be added before InitReport binds them.